When a barcode is scanned and the actual quantity goes past the planned quantity, the delivery's actual item is created by an update that the caller does not wait for. The list is rebound, and the serial-material check runs, before that update has finished. The screen can therefore show a stale list, and the check for items with material_id 0 can look at incomplete data. The list should refresh only after the new actual item exists. Any failure in this flow should be logged rather than lost or crashing the app.

Right now ActualQtyExceedsPlannedQty calls CreateDeliveryItemActual and moves straight on to BindExpandableListView. It then sets lastAddedBarcodeMaterialNumber, clears listAdapter.selectedICCmaterial and calls NotifyDataSetChanged. After that, it checks configSerialMaterialBarcodesCount against SingleDeliveryInfo.Instance.ScannedBarcodeCount and looks for a DeliveryItemActual entry with material_id == 0. CreateDeliveryItemActual is an async void method, and its own summary says callers rebind the list before the update has finished. So the rebind and the material_id check race the work that builds the dictionary and adds the actual item. An exception inside that async void also cannot be caught by the caller.

The fix is to make CreateDeliveryItemActual return Task and to await it. ActualQtyExceedsPlannedQty then has to become async itself. I am making it async void rather than async Task because it is the entry point reached from the scan flow. Changing its signature would ripple into its callers, and they probably do not expect to await. Because it is async void, I wrap the whole body in try/catch and log through NGLog.Logger().Error. That way a failure in the create step or the rebind is recorded and does not escape to the synchronization context. The CheckForGetSerialMaterial call stays fire-and-forget, as its comment describes. It starts on the UI thread and shows its own progress. Only the create step has to complete before the rebind.

Other callers of CreateDeliveryItemActual still need a look. Any that still call it without awaiting now get a Task they ignore, which may produce a compiler warning. Where their following code depends on the new item, they should await too. I am also updating the summary on CreateDeliveryItemActual so it describes the awaited behaviour. The awaited call resumes on the UI context, so BindExpandableListView and the adapter calls still run where the UI expects them. Threshold handling is unchanged: the lookup is skipped when configSerialMaterialBarcodesCount is 0 or less.

A test should pin down the order. After a scan that exceeds the planned quantity, the bound list should contain the newly created actual item. The material_id == 0 check should see that item, so the serial-material lookup fires when the threshold is reached. A test should also show that an exception thrown during creation is logged and does not crash.